GetIbanType misreads IBANs written in the usual four-character groups with spaces: the institution id is taken from the wrong characters, so a QR-IBAN like "CH44 3199 9123 0008 8901 2" is not recognised as QRR. Spaced IBANs should classify the same as compact ones.

Right now GetIbanType takes iban.Substring(4, 5) directly, so it reads positions 4 to 8 of the raw string. With a compact IBAN, those positions hold the institution id after "CH44". With a grouped IBAN, they hold the space and part of the next group. For "CH44 3199 9123…" that is " 3199". int.TryParse may accept the leading space, giving 3199, and then return "SCOR". If the five characters contain an inner space it reports "IID not redable". Either way the answer is wrong, and people often paste IBANs in grouped form.

The simplest fix is to strip spaces with Replace(" ", "") before taking the substring. I could instead trim or handle other whitespace, but spaces are the normal grouping character and this keeps the method's behaviour otherwise the same. One edge case remains: input with fewer than 9 characters besides spaces still makes Substring throw, and the doc comment should say so. I'll update the comment to describe the space removal. I'll also add a test case with the spaced QR-IBAN expecting "QRR", alongside the existing compact cases.